When a workbook is saved to XLSX, string cell values should be written as references into the shared string table (xl/sharedStrings.xml), which Excel expects. Today the raw cell-value lookup always returns the plain value, whatever the owner, so the save path gets no shared-string index.

Today the overload of GetCellValueRaw that takes an owner, dataType and cellValue ignores them and just returns the two-argument GetCellValueRaw result. The worksheet part writer asks with the save manager as owner, so it gets the raw string and has no index to write as the v of an s-typed cell. The save manager probably gathers the shared strings before any worksheet part is written, so the index is already in the workbook's SharedStringTable. I only need to look it up when the owner is a WorkbookSaveManager and wrap it in a SharedStringIndex that the writer can tell apart from other values.

Callers with any other owner must get the plain value as before. If the value is not in the table (FindStringIndex is negative, as with numbers, booleans or strings missed during gathering), I return the value unchanged. That way the writer falls back to its normal handling and never writes a bad index. GetStringElement must cope with non-string values; I need to check that. A test should save a workbook with repeated strings and confirm that the cells reference the same index and that the file loads back with the same text.